The generated function that sends an SMS reaches the system functions through the web-specific PBSystemFunctions class. It also calls the messagenet sender through an unclear `ralririx` qualifier. Both references should resolve through the same core namespaces the rest of the project is moving to, so the code builds consistently.

Right now `f_rs_gen_send_sms` sets the hourglass pointer through `Sybase.PowerBuilder.Web.PBSystemFunctions.SetPointer`. It then hands the phone number, message and sender, unchanged, to `ralririx.c__f_rs_send_sms_messagenet.f_rs_send_sms_messagenet`, and returns that result. The companion files are moving every `Web.PBSystemFunctions` call, and every alias to it, onto `Sybase.PowerBuilder.PBSystemFunctions`. One of them also drops its wrapping namespace blocks. So this file would be the odd one out if it kept the Web qualifier. The `ralririx.` prefix is unclear, and it probably no longer matches where `c__f_rs_send_sms_messagenet` lives.

I'll switch the pointer call to the core `PBSystemFunctions` and keep the `PBPointerValue` and `HOURGLASS` arguments as they are. I'll call the messagenet class by its bare name. I'm not adding a using directive or alias for the old prefix, because a bare name fits how the sibling generated classes reference each other. I still need to check that `c__f_rs_send_sms_messagenet` really resolves from this file's namespace. A compile of the project is the real check. Behaviour should not change: the call still receives the same three arguments and its result is returned.